When a security register encryption response comes back with Result "OK" and ResultCode "-1" but its values cannot be decrypted, the response still reports success. The exception is swallowed silently. Callers then go ahead with missing or partial unencrypted values, so a failed decryption should make the response report failure.

Right now LoadDocument calls base.LoadDocument and then, inside a try block, probably decrypts the payload into TerminalKeyUnencrypted and EntryCodeUnencrypted. Any exception is caught with an empty "Do Nothing" handler. Success() looks only at Result == "OK" and ResultCode == "-1". So a device reply that parses fine but fails decryption looks successful, and the unencrypted properties may be null or only partly set. I still need to check what the try block sets, and in what order.

I'll record the failure in a private flag that the catch sets and that Success() checks before the Result and ResultCode tests. I could rethrow from LoadDocument instead, but that changes the contract for every caller that loads documents. A flag keeps failure reporting in Success(), where callers already look. The flag has to be reset at the start of LoadDocument, so a reused instance that loads a good document after a bad one does not stay marked as failed. Tests should cover three cases: a well-formed OK reply that decrypts gives Success true; an OK/-1 reply whose decryption throws gives false; and a later successful load on the same instance clears the failure.